The console walkthrough for the menu reports "page shown: True" after map 1 is picked. That only says a level page exists, not which one. Now that level pages carry labels, the output should print which page appears, so a wrong page is caught.

Right now the Program walkthrough clicks BMap1 and checks that GameObject.Find("blocksToSelect") is not null. Any page would pass that check. The scene builder in Scenes is changing so that each LevelPage prefab gets a UILabel whose text names its level range, such as "levels 1-15". Once that is in place, the walkthrough can print the label text of blocksToSelect next to MyDefine.nowLevel. Someone reading the output can then check that the page matches the saved level. The same label text is what the new Page() helper in MenuTests asserts on.

The risk is that the null check goes away. If blocksToSelect is missing, GetComponent will throw a NullReferenceException instead of printing False. For a smoke run that is acceptable, because a missing page should fail loudly. Every LevelPage prefab now has a UILabel, so the lookup should succeed whenever a page is shown. The remaining parts of the line, the selected sprite and next-button visibility, stay as they are.